In the outing window, typing a payment amount for a member loses keyboard focus after every valid number, which makes entry painful. Edits to an outing's details and to member payments are also not written to the saved database. Both need fixing so entry is smooth and changes persist.

Today the payment textbox handler writes the parsed tuple into Selected.Reglements and then calls RecreateAdherentsList. That rebuilds every row, including the TextBoxPayment being typed in, so focus is lost after each valid number. Neither that handler nor the outing info-change path calls DataBase.SaveDataBase, so those edits probably only live in memory until something else saves. Other windows are getting the same save-after-edit treatment.

Rather than rebuilding, I update only the row the textbox sits in. Its parent is a Grid whose first child is the TextBlock for the member's name. I set that TextBlock's foreground to green or red from t.Item3, the way the rebuild would show it. I clear the other TextBoxPayment fields in that row except the sender, since a rebuild would show them empty. The cast to Grid assumes the row layout that RecreateAdherentsList builds, and that still needs a check. After that I call SaveDataBase.

In the info-change path I save right after Date and Participation are set. A test should confirm that focus stays in the box across several digits, that the row color updates, and that both kinds of change are saved.